The FEM result arrays on supports use cryptic short names: Mt, Mb, Qt, Qb, Nb, Li and Positions. Anyone reading the strut design code has to guess whether an array holds a top or bottom moment, or a shear. The wanted outcome is descriptive member names for these results, used the same way everywhere, with calculated values unchanged.

In this strut routine, the left and right end moments come from FemResults(i).Mt(0) and Mb(EndIndex). EndIndex is the upper bound of x. When the strut is not attached to walls at both ends (WallIndexEnd < 0 Or WallIndex < 0), the adhesion factor comes from Qt(0). The interior bending maximum loops j from 1 to EndIndex - 1 over Mb. The results class is probably getting members named TopMoment, BottomMoment, TopShear, BottomShear, BottomNormal and ArcLength. The design section, drawing and reinforcement code are to switch to those names together, so this file has to move too, or it will stop compiling.

I'm doing a pure rename, not adding accessor methods or wrapper helpers. A rename keeps the indexing semantics identical, including the start at 0, the end at EndIndex and the interior loop bounds. I leave fott, the Mu max starting from its default zero, and the factoring untouched. A test should pin down that LeftMoments, RightMoments, AdhesionFactors, AuxValue6 and Mu match the earlier values for a sample strut, both with a wall on each end and with one missing. Other users of the old names elsewhere in the project still need a search.